Saving alert configurations with the four-list write fails with an ArgumentException on systems that have no frequency or voltage sensors, because those lists are empty there. Such systems should still be able to save their fan and temperature alert settings.

Today, after the file-existence check that throws FileNotFoundException, this write overload rejects the call with ArgumentException if any of its four lists is empty: pFrequencyAlertConfigs, pVoltageAlertConfigs, pFanAlertConfigs or pTemperatureAlertConfigs. On hardware with no frequency or voltage sensors the first two lists are legitimately empty, so nothing can be saved at all. I relax the guard so only the fan and temperature lists must be non-empty, and I rewrite the comment to say that the frequency and voltage lists may be empty and why. The comment about the five-list Read stays.

I keep the fan and temperature checks rather than dropping the guard entirely, since an empty fan or temperature list still looks like a caller error. The serialization further down probably copes with zero-length lists, but I should confirm it writes a valid count and that the matching Read accepts empty sections. Tests should show that a write with empty frequency and voltage lists succeeds and reads back as empty lists, and that an empty fan or temperature list still throws ArgumentException.